Member definitions expose their custom attribute list under the property name `Attributes`. That name is easy to confuse with declaration flags and modifiers, and it reads poorly next to visibility, which is also being renamed to `MemberVisibility`. Maintainers want the custom-attribute collection on definitions such as `MethodDefinition` to have an unambiguous name. Behaviour must stay exactly the same: attributes are merged in, doc comments are carried across, and duplicates are still reported.

Here the declaration parser merges attributes from a method's declaration into its implementation. It picks the target `MethodDefinition` and creates an `AttributeList` if none exists. It then appends each parsed attribute and copies `DocComment` and `DocCommentLocation`. If a doc comment is already present, it reports `OpCode.DuplicateXMLComment`. Last, it runs `ValidateAttributes` with `AttributeTargets.Method`. All of this goes through the `Attributes` property. Once the property on the definition type is renamed to `CustomAttributes`, every use in this block has to follow. I'm only renaming here. The null check, the error reporting and the `HasFatalError` paths stay as they are. I considered keeping an `Attributes` alias, but that would leave the ambiguity in place that the rename is meant to remove.

Other call sites will fail to compile until they are updated too. That is useful, because the compiler finds them for me. The same pass is switching the `Visibility` enum to `MemberVisibility` in the member builder. Other files touched by that switch probably need a look as well. Existing tests should still pass unchanged. A test should pin down two things. First, a doc comment on both the declaration and the implementation still reports `DuplicateXMLComment` and sets `HasFatalError`. Second, attributes from both sides end up on the implementation's list.